The code that checks web API responses compares ResultCode against a bare 200. The same literal is repeated across many screens and the sync service, so the intent is unclear and the checks are easy to get inconsistent. Every success check should refer to one named definition of "HTTP OK", so the meaning is obvious and the value lives in one place.

In this file, three awaited calls are each followed by a check that compares ResultCode with the literal 200. Those calls are createMsgRes, imgMsgInfo, and the postPic upload. On any other code, the check cancels the progress indicator where one is active and shows a toast that includes the code. The same hard-coded 200 also appears in the public-message screen, in the sync service, and in the update download's DownloadFileAsync result. The sync service has a similar magic 0 for "no connection". I want every one of these to use the shared HttpStatusCodes.HTTP_STATUS_CODE_OK constant instead of the literal. An enum would not fit, because ResultCode and the download result are integers and ResultCode gets formatted into messages, so a plain named constant is the lighter choice.

Behaviour must stay identical. The constant has to equal 200 and have a type that compares cleanly with ResultCode. I should check how it is declared before relying on it. The comparisons keep their direction (!= here), the toasts still print the raw code, and the early returns and progress cancellation are left alone. A test should confirm that a 200 response still takes the success path and that a non-200 response, such as 500, still shows the error toast with that code.